The database functions behind order reservations and campaign inventories have no tests against a live Supabase instance, so regressions in their idempotency and consistency rules go unnoticed. Integration tests are wanted for the whole order reservation lifecycle: partial reservation when stock is short, replaying the same request, balancing after goods receipt, and releasing on cancellation. Tests are also wanted for campaign inventories: one session per storage place, differences booked only once, a stale target quantity rejected, and a closed campaign reopened only once. These rules protect stock figures, so they should be pinned down.

The test class `SupabaseFunktionen2Tests` already signs in with `AnmeldenAsync` and exercises reservation corrections such as `KorrekturRueckgabeBuchenAsync`, checking stock through a local `Bestand()` helper and expecting "unveraendert" when nothing changes. It covers neither the order-driven reservation functions (`AbgleichenAsync`, `AusgleichenAsync`) nor the inventory campaign operations on `LagerRepository`. Those rules are enforced in the database functions, not in C#, so a mock-based test would only restate my assumptions. A run against the real backend is the only useful check, and the existing class is the natural home.

For reservations I want a single scenario that walks the lifecycle rather than several small ones, because each step depends on the state the previous one left. I book 3 units of product 9 into place 1 and build an order needing 5. The first `AbgleichenAsync` should report `StatusFehlbestand`, with 3 reserved, 2 uncovered, one allocation of 3 on place 1, and position "P1" listed in `Uebergangen`. A local function `Auftrag(bool aktiv)` creates a fresh request each time with a new `VorgangId`, and sets `InaktivGrund` to `GrundStorniert` when the order is inactive. That lets me tell two cases apart. Sending the identical request again must return the first answer's status. A new request with the same content must return `StatusUnveraendert`. The protocol for product 9 must still hold exactly one entry, which shows the replays wrote nothing.

Next I book 4 units into place 2 and call `AusgleichenAsync` for product 9 with a goods-receipt reference. I expect status "ok" with one product and one change, and allocations of (1, 3) and (2, 2), ordered by place so the comparison is stable. Then the inactive version of the order must come back with the position inactive and 0 reserved, `GetZuteilungenAsync` must be empty, and `GetFuerBelegAsync("Auftrag", "100")` must show the document as inactive. The empty allocation list proves the allocations were released rather than just hidden.

For campaigns I book 10 units of product 11 into place 3 and create a campaign that is already `Abgeschlossen`, so reopening it later can be tested. The first `InsertKampagnenInventurExklusivAsync` must create a session and keep the `Zwischeninventur` type. A second call for the same place must return null plus the existing session, and `GetInventurKampagneSitzungenAsync` must list only one session. Booking a count of 8 against a target of 10 must succeed with before/after/delta of (10, 8, -2) and mark the inventory `Abgeschlossen`. A replay must return the same `BewegungId`, and stock must stay at 8.

The stale-target case matters most. A second session is allowed here because the first one is closed. Its position still claims a target of 10 while actual stock is now 8. Booking it must fail with a message containing "seit der Zählung geändert" and leave stock at 8. Finally, `UpdateInventurKampagneWiederOeffnenAsync` must return true once and false on the second call, and the campaign status must end as `Laufend`.

No production code changes for this. The test file needs the `SharedModels.Enums`, `Lager.Inventur` and `Lager.Inventur.Kampagne` namespaces. I rely on a `Benutzer(db)` helper and on `db.FirmenModel`, which probably exist for the other tests; I still need to check that.